The bookmark attributes passed to CreateBookmarksGrid currently leak into later work. After a bookmarks grid is built, every ARTICLE grid made later through CreateSimpleGrid still picks up those attributes. Concurrent callers on different threads can also see each other's values. The attributes should apply only to the bookmarks grid being built and to the thread building it. Unrelated article grids should be unaffected.

Today _articlesectionAtt is a plain static field. CreateBookmarksGrid assigns the caller's ArticleItemAttributes to it, then calls CreateSimpleGrid with ItemsTemplateType.ARTICLE, which probably reads the field during the build. Nothing ever resets the field, so the last bookmarks call decides the attributes for every later ARTICLE grid. Because all threads share the field, two simultaneous builds can also overwrite each other's value mid-build. Passing the attributes as a parameter to CreateSimpleGrid would be cleaner, but it would mean changing that signature and whatever reads the field inside. I don't want to take that on now, so I'm keeping the field as the channel.

Instead I mark the field [ThreadStatic] so each thread has its own copy. I wrap the CreateSimpleGrid call in try/finally and reset the field to null in the finally, so it is cleared even if the build throws. That needs the result declared as ITemplateItemsGridLayout before the try. A ThreadStatic field has no initializer, so each thread starts at null, which matches the cleared state. I also update the doc comments. Tests should check three things: an ARTICLE grid built after a bookmarks grid sees no attributes, the field is null after an exception, and a parallel build on another thread does not see the first thread's attributes.